While a unit is connected, switching the Set target to ファームウェア (the firmware image) leaves the unit's connection open. Because the image is only loaded and stored while no unit is connected, the selected file cannot be loaded or written in that state, and the user has no clear indication of why. Choosing the firmware target should end the unit's connection and tell the user it has done so. After that, selecting an image file, changing settings such as the baud rate, and pressing Set should store them into the image.

Today cmbSetTarget_SelectedIndexChanged only recomputes which controls apply. For the firmware target, Set counts as settable once txtSelectFile holds a path, and the connection state is never touched. Loading and storing the image is done while no unit is connected, so a user who connects first and then switches to firmware ends up with a live connection the image path can't work alongside. The fix belongs in the handler itself. When index 1 is chosen and m_app.Status is AppStatus.Active, I call m_app.Disconnect() and report it through showCompleted(AppCompletedCode.Success, 9), so the status box shows why the connection dropped. I'll also extend the summary comment to state that choosing the image ends the connection. The settable computation stays after this block, so it sees the post-disconnect state.

Edge cases matter here. If no unit is connected, nothing should happen and no message should appear. Switching back to index 0 should leave btnSetting disabled, because the status is no longer Active. I should check that Disconnect reliably leaves Status non-Active, and that message 9 is the right wording.

The test starts from a connected form and picks index 1, then asserts txtStateSetting shows Str(9). It then selects an image via btnSelectFile_Click, sets cmbBaudrate to index 3, and runs Set_MenuItem_Click, expecting exactly the Str(11) prompt. It checks that a .bak file exists and that a fresh app loads the image with baud rate 19200. Finally it switches back to index 0 and asserts btnSetting is disabled. This needs the Forms, test-helper and Jobs usings.